The thumbnail class drags in the Excel interop library and leans on helpers from the album and print-attribute classes just to read a file extension and release COM objects. That makes it awkward to build or reuse on its own. It should stand alone, with no Excel interop reference. HEIC and HEIF files should be recognised and skipped no matter how their extension is cased, as they are now only when upper case.

The thumbnail method decides whether to skip a file by comparing cAlbum1.GetKAKUTYOSI(filePath) against ".HEIC" and ".HEIF" with a case-sensitive CompareString. As the comment there notes, a lower-case ".heic" only matches if that helper hands back upper case. At the end of the method, cPrintAttr.MRComObject releases MyShellFolder, ppsfDeskTop and pIExtractImage, with false as a second argument; I still need to confirm what that flag did so I don't drop behaviour I need. The file also imports Microsoft.Office.Interop.Excel. Nothing in a thumbnail extractor should need Excel, but before dropping the import I need to check that no type name in the file resolves through it.

To make the class self-contained, I take the extension from System.IO.Path.GetExtension and upper-case it before the existing comparison, so ".heic" and ".Heif" match too. For releasing, I add a small private generic helper that calls Marshal.ReleaseComObject only when the object is non-null and really a COM object, and then nulls the reference. Those calls must keep running after the try block, even when an earlier step failed and left an object null. A file without an extension gives an empty string and simply fails the match. Tests should cover upper-case, lower-case and mixed-case HEIC/HEIF paths returning 0, ordinary images still producing a handle, and a failed lookup that leaves the COM objects null and does not throw during cleanup.